Two things in the camera waveform form give wrong results. The LB "Max" button only searches part of the waveform for its upward scan, so a peak in the upper part of the 1430-sample trace is missed. The other camera buttons search the full width. Separately, when the waveform table is saved to a file, each camera's gain and exposure values are written swapped. Files then show the wrong settings when reopened in the graph viewer. Both should report the real values, matching the rest of the screen.

In btnLBMax_Click, nTotalPixel is set to 1024, and the existing comment says this handler is the only one that does so. Because the scan bounds come from that total, its upward scan covers 512..1022 instead of the 715..1428 that the other handlers get. The graph and grid are 1430 samples wide, so the fix is to use 1430 like the others and let the existing range logic work unchanged. That is simpler than special-casing the scan limits. The stale comment then goes away. A test should pin down that a maximum placed past sample 1022 on the LB trace is found, and that the scan range matches the RT/RB/LT buttons.

In the save routine, tmpCamN_Exposure is looked up with item 0x93 and tmpCamN_Gain with 0x92, for boards 245 to 248. The intended mapping is exposure at 0x92 and gain at 0x93. I should confirm this against wherever the form sets or shows these values before swapping the lookups. I am fixing the lookups rather than swapping the column labels in the writer. That way the variable names stay truthful, and the viewer reads its Gain and Exposure fields in the order it expects. The OnTime lookups at item 160 stay as they are.

Files saved before this fix keep the swapped values, and nothing can correct them automatically. That is probably worth a note to users. A test should save a table with distinct gain and exposure values on each camera. It should then check that each value lands in the right field when the viewer loads the file and builds its label text.